The work-with screens for our entities, aOrders among them, decide whether they are in Select mode by comparing against the mode enumeration. The references differ from screen to screen: some name it unqualified, others name a Selection member. Every screen should test against the same CompositeUI Select value, so the title, the grid double-click behaviour and the work item hand-off follow the mode the caller set.

In the aOrders smart part, m_WorkWithMode is compared against an unqualified WorkWithMode.Select in three places. SetSmartPartInfoInformation uses it to pick the title prefix, either Resources.Select or Resources.Workwith. The Load handler uses it to attach Select_Click to DataGrid.DoubleClick, or DataGrid_DoubleClickRow to DoubleClickRow. The fill path uses it to decide which work item to cast the controller's WorkItem to. The bare name WorkWithMode is probably not reliably bound to the Deklarit.Practices.CompositeUI enumeration inside these classes. A member or another imported type with that name could capture it. Other screens, such as aLocations and xAttachmentType, already qualify the name but compare against Selection, which probably no longer matches the enum's member.

I write the fully qualified Deklarit.Practices.CompositeUI.WorkWithMode.Select at every comparison. That pins the binding without touching imports, which could shift other names in these files. It also matches the form the qualified screens already use, so I switch their Selection to Select as well. The same edit goes into each work-with screen: aQuotes, aChargeType, avwWeldTests, avwEquipment, xDepartment and the rest.

The comments still hold. The mode must be set before Load, and a work item mismatch still throws InvalidCastException, which the catch does not handle. A test should set Select mode before Load and check three things: the title uses the Select resource, a grid double-click reaches Select_Click, and the DataSet lands on aOrdersSelectionListWorkItem. A second test should cover the work-with branch in the same way.